The zone server test only checks that, once the service is already installed, some data-loaded lines show up in the startup log. It never covers the first start under mono-service, when the service is not yet registered: the server should install itself, report that in a "Service upload" message box and exit. It also does not check that the later startup steps happen in the right order. We want the test to cover the whole lifecycle, install on the first start and a clean ordered start on the second, so that regressions in either path are caught.

Right now the test calls ServerHost.Start for Arcane.Zone.exe. The host installs the ArcaneZone service through WinServiceManager before launching if it isn't registered yet, so the server always finds its service. The assertions only look for "Database connections initialized successfully." and "Loaded" lines for maps, items and classes anywhere in the Engine/Startup log, plus an empty exceptions log. The install-on-first-start branch is never exercised, and steps that run in the wrong order would still pass.

The host can now take a services file and hand it to the server through ARCANE_SERVICES_FILE, and it skips pre-installing when that file is given. In the test I use a fresh temp file from Path.GetTempFileName, so the first start sees no service. I wait for "Service upload success" instead of the full start. I dismiss the dialog with xdotool, which searches for a visible window whose whole name is "Service", any one character and "upload", and presses Return. Then I assert that the process exits within 30 seconds through the new WaitForExit wrapper. I also check that the file begins with "ArcaneZone", a tab, "Arcane Zone Server" and another tab. That pins down the service name and display name, but not the path after them. Driving the real dialog is clumsy, but the message box is what the user actually sees, so I want it covered.

The second start reuses the same file and waits for the default full-start line. I find the first index of each step, from "Windows service found." through "Engine completly started.", and assert that none is missing (-1). I then assert that the index list equals its sorted version. Because only first matches are used, repeated "- Loaded" lines count once, which is fine. The exceptions-log check stays.